The BlackIce 14 cleanup tool always reads and deletes leftover driver files under the real Windows system folder. That makes it impossible to run the file cleanup against any other location: on a machine or environment where Windows has no usable system folder, or when someone wants to try the cleanup on a scratch copy of the folder layout without touching the live system. I want the system folder location to be overridable through a `SYSTEM_DIRECTORY` environment variable. When that variable is not set, the tool should keep working exactly as it does today.

Today `CleanupFiles` builds every path from `Environment.SystemDirectory`. It enumerates `BuEApp*.exe` in the system folder and `BuEDRV*.dll` under `spool\drivers\x64` and `spool\drivers\x64\3`, deleting what it finds. It then calls `File.Delete` directly on `BiImgUser.dll`, `Jpeg32.dll` and `Tiff32.dll` in the system folder, and on `Jpeg32.dll` and `Tiff32.dll` in the two spool driver folders. The root is fixed, so there is no way to point the tool anywhere else.

I'll add one static readonly field on the class. It reads the `SYSTEM_DIRECTORY` environment variable and falls back to `Environment.SystemDirectory` when the variable is null. Every path in `CleanupFiles` then uses that field. Resolving the root once keeps all the places that build paths from drifting apart. It also means the override reaches the enumerations and the direct deletes alike. Adding a command-line argument is the alternative. `Main` already takes `args`, but I haven't checked what it does with them, and an environment variable doesn't clash with any existing argument handling. The field is read when the class is first used, so the variable has to be set before the process starts, which is the normal way to use it anyway.

There are edge cases. The null-coalescing check treats an empty string as a real value, so `SYSTEM_DIRECTORY=` set to empty gives paths like `\spool\drivers\x64`, which resolve against the current drive root. I'll leave that alone for now, but it is worth noting. Paths are still joined with a backslash through string concatenation, so a value ending in a backslash produces a doubled separator. Windows tolerates that. If the override points at a folder without the `spool\drivers\x64` subfolders, `EnumerateFiles` probably throws `DirectoryNotFoundException`, the same as it would today on a system missing them. `File.Delete` on a missing file does not throw, so those lines behave as before. The uninstall P/Invoke calls such as `StartUninstall2_ENT` take printer and driver names, not paths, so they don't need to change. I still need to check whether anything elsewhere in the file, like `WriteResourceToFile` callers, builds paths from `Environment.SystemDirectory`.

A test should set `SYSTEM_DIRECTORY` to a temporary tree containing the matching file patterns and the fixed-name DLLs. It should confirm they are all removed and that files not matching the patterns stay. With the variable unset, a test should confirm the resolved root equals `Environment.SystemDirectory`.